The configuration screens and the BLE sensor items each name the same sensor parameter differently in the shared cell-type enum. Full tank is TableFullTank in one place, calibrationFullTank in another and FullTank in a third; the network address is Addr, addr or NetAddr. Because a cell's type decides which editor opens, the same setting ends up keyed by different values depending on the screen. Every parameter should have one agreed identity in that enum, used the same way by every configuration view and device item, while each screen keeps opening the same editors it opens today.

In this configuration view model each ConfigurationCellItem field gets a display string, a default value, a RegLS register and a ConfigurationCellType. The edit handler switches on configurationCell.configurationCellType to choose the editor: a check list for baud rate, protocol, averaging type, output format, range, output signal type, auto-issue mode, ad format and PIN enabled; a text entry for the tank frequencies, full and empty tank, password, BT identifier and PIN; a stepper for address, averaging interval, auto-issue interval and the min and max levels. The member names are this class's own: BaudRate, TableFullTank, StrBtId, RangeOutEmpty and so on.

The trouble is the enum as a whole. The sibling configuration class uses calibrationFullTank, addr, baudrate and averagingMethod. AGLSItemBle and LSWLItemBle use FullTank, NetAddr, TimeInterval, BtId and Identifier. One physical parameter is spelled several ways with different casing, so nobody can tell whether TimeInterval and IntervalAveraging mean the same thing. Code that matches on a cell's type only works if producer and consumer happen to use the same spelling.

My plan is one member per parameter, named after what the parameter is: PARAM_FULL_TANK, PARAM_EMPTY_TANK, PARAM_ADDRESS_LLS, PARAM_BAUDRATE, PARAM_PROTOCOL, PARAM_AVERAGING_TYPE, PARAM_TIME_AVERAGING, and so on through PARAM_PIN_BT_PIN. I could keep one existing style and add aliases for the rest, but that keeps the ambiguity. Worse, aliases that share a value would clash as case labels in a switch like this one. A single naming scheme, used everywhere, removes the question of which spelling is right.

The mapping here has to be exact. TableFullTank and TableEmptyTank become PARAM_FULL_TANK and PARAM_EMPTY_TANK, and Password becomes PARAM_PASS_BT. IntervalAveraging becomes PARAM_TIME_AVERAGING, the member the BLE items use for the interval, and TypeAveraging becomes PARAM_AVERAGING_TYPE. The two stepper cases need care. RangeOutEmpty, the minimum level, becomes PARAM_RANGE_OUT_FULL_MIN, and RangeOutFull, the maximum, becomes PARAM_RANGE_OUT_FULL_MAX, so min and max keep their editors and bounds. PinEnabled, AdFormat and Pin become PARAM_PIN_BT_ENABLED, PARAM_PIN_BT_DATA_FORMAT and PARAM_PIN_BT_PIN. Only the type argument on each field and each case label changes. The labels, defaults, register arguments, editor bounds and handler bodies stay as they are. A swapped pair would still compile and quietly open the wrong editor, so I check each field against the case label that consumes it.

Everything that names the old members has to move together: this class, the sibling configuration class with the camelCase names, AGLSItemBle, LSWLItemBle, the enum itself, and probably other device items and views that still need a look. Once the old members are gone, any missed reference fails to build, which is the safety net I want. I also need to confirm the new enum has no two members with the same underlying value, or this switch stops compiling.

A test should build each configuration class and check that every cell in listConfigurationCellItem carries the expected type. It should also confirm that editing a cell opens the same kind of editor as before: check list, entry or stepper. Min and max level and the two tank frequencies deserve explicit assertions, since those pairs are the easiest to swap.